The surface-data copy and wall-reduction code in the room quantity logic uses meaningless local names. These include index2, num5, size2, size3, size4, and a using-block variable that is immediately copied into a second alias. Anyone reading or debugging this already dense nested-loop code has to work out what each counter means. It should be a pure readability cleanup: give the loop bounds and indices descriptive names, and drop the redundant alias in the using block. Behaviour, iteration order and disposal of the pair object must stay exactly the same.

The method declares two locals, index2 and num5, up front. They serve only as the index and bound of the loop that walks arrayFrom and casts each entry to RrxSurfaceData when bUpdateArea is false. That loop sits inside a using block that creates an RrxIntIntId named intIntIdPair. The first statement in the block copies it into localpair, and only localpair is used afterwards. Further down, the wall-reduction section nests three loops over wallSurfaceData.FaceArray, wallFaceData.Subareas and wallSubareaData.ComponentData.Subareas, with bounds size2, size3 and size4. None of these names says what is being counted, so the nesting is harder to follow than it needs to be.

Nothing here is a functional bug. The need is purely readability. I rename index2 and num5 to sourceIndex and sourceCount, because arrayFrom is the source of the copy. The three inner bounds become faceCount, subareaCount and componentSubareaCount, matching the collections they measure. For the using statement I declare localpair directly in the using header instead of creating intIntIdPair and aliasing it. It is the same single object, and the using statement still disposes it at the end of the block, so lifetime and disposal are unchanged. I keep the loop indices j, k and l. They are conventional nested-loop counters and renaming them would add noise without adding clarity.

I also considered going further. I could convert the declared-outside index into a for-scoped variable, or restructure the loops as foreach. Both would be bigger changes. The arrays expose size() and getAt(), and I don't know whether they support enumeration or whether sourceIndex is read after the loop elsewhere in the method. Keeping the declarations where they are avoids changing scope. The bounds are still evaluated once at loop start, as before, so nothing changes if a collection is modified during iteration.

I must check that no other code in the method refers to index2, num5 or intIntIdPair outside these hunks. A leftover reference would fail to compile, which is at least loud. I also need to make sure the new names don't shadow or collide with existing locals in this long method, since C# rejects that too. No tests need to change. The existing tests covering surface copying and wall height reduction should pass unchanged. That includes idempotence, where Height is reset to HeightWoReduction before subtracting. If coverage is thin, a test asserting identical copied surface data and identical reduced heights on a sample room would pin down that behaviour is preserved.